The GST credit/debit note report fails with a SQL syntax error for some voucher types. This happens when the credit/debit body-fields query is enabled (iEnableCrDrBodyFldsQuery greater than zero) and the voucher type is not in the credit/debit type list. The query should build and run correctly for every voucher type in both the GSTIN-validated and place-of-supply paths, so the report works for all vouchers.

Today the GROUP BY fragment ends with "vAcctState.TIN,vState.TIN," and a trailing comma. The theader columns (inum, idt, val, GSTINState or PlaceofSupply, ReasonForIssuingNote) are appended without a leading comma, and only when iEnableCrDrBodyFldsQuery <= 0 or iVoucherType is in plstCRDRType. If that condition is false, nothing follows the comma and the clause ends in ",", which is invalid SQL. The same builder pattern recurs in the sibling report builders, so I'll fix them all the same way.

I could trim a trailing comma after the condition, but moving the separator fits the list better. The unconditional part ends at vAcctState.TIN with no comma, and each conditional branch starts with ",vState.TIN,..." so the punctuation is always right. Moving vState.TIN into the branch means it is grouped only when the header columns are. The comments in the sibling builders suggest the vState join and select follow the same condition, but I still need to check the SELECT in each builder so nothing non-aggregated is left out of GROUP BY. A test should build and run the query for a voucher type outside plstCRDRType with the flag on, and for one inside it, with bValidateGSTIN both true and false.